On the KAE code screen, a code that has just been saved cannot be deleted properly. The save works and creates the linked revenue and expense accounts. But if the user then picks one of those rows and deletes it, the record can stay in the database, or the grid no longer matches what is stored. Deleting a saved KAE should remove it from the database and from the grid, and should report the usual completion message.

The KAE screen's save hands the grid's DataTable to DAL.SaveKAEList and returns Success. It never accepts the changes, so every row it just wrote still has the Added state. The delete path calls DAL.DeleteEntryById("kaemast", "kaemId", id) and returns that result, with nothing to sync the grid afterward. Because the saved rows still look new, a later delete probably treats them as unsaved, and the database row stays behind. My fix is to call dt.AcceptChanges() once SaveKAEList succeeds. After a successful delete, I reload the grid from DAL.FetchDataTable<DBKaeMastRow> with the same "kaemFlag, kaemName" ordering, so the grid shows what is actually stored. I could patch the single DataRow by hand instead, but reloading is simpler and avoids drift.

The existing KAE save test should be extended. It should add a third code such as 0252 and save. Then it selects that row and deletes it, answering Yes to the confirmation. It should assert that the last message is "Η διαγραφή της εγγραφής ολοκληρώθηκε", that kaemast has no row with that id, and that the grid has no row with it either.